Two things in the account setting screens are stale after a change. After renaming, a second rename's confirmation still names the old nickname as the current one, when it should name the one just set. After picking a new avatar or frame in the PlayerHead and PlayerHeadFrame screens and going back, the setting panel keeps showing the old icon and frame until something else refreshes it. Both should reflect the new state at once. The avatar change should also end with its done message ("Avatar changed"). The account tests should cover all of this.

In PlayerChangeName, CallBack_Protobuf_ChangePlayerName copies the new name into CallBackNewName, PlayerSettingName and PlayerName, but never into PlayerCurrentNickName. The confirm text for a rename is probably built from PlayerCurrentNickName, so a second rename in the same session reads "from" the stale name. The fix is to set PlayerCurrentNickName in that callback. I'll test it by entering "Again1" after the first rename and pressing confirm. Confirmpaneltext should then equal the IDS_DES_CHANGE_NAME format with 100, the new name and "Again1". Then I cancel, so nothing is charged or sent.

For the head screens, the back buttons wired in Program only deactivate their own game object. The setting panel's icon and frame images are never redrawn. Both back handlers should also call ui.settingPanel.ChangeHead(), which probably reloads headIcon and headFrame from role_mine. I'm doing it on back rather than on each Change. That way the panel is refreshed when it is seen again, whichever screen the player leaves from. The test then changes order. After the head change it checks Box.messageText for "Avatar changed" and presses back. It asserts the head screen is closed and headIcon.sprite.name is "head_2". Then it reopens the head screen through HeadButton to reach the frame screen. After the frame change and back, it asserts both sprites, so a refresh on the frame path must not lose the icon.

The done message probably depends on the client's own timing around the http reply, for example a loading box that gives up after a wait. Harness.Until currently steps frames with only a 2 ms pause between them, so game time runs far ahead of the clock, and such waits can expire before a reply arrives. I'll make Until keep to real time, one frame per 1/30 s, while EngineRunner.RequestsOut is above zero. Otherwise it still runs ahead with short sleeps. Until should only give up once the clock has passed and at least seconds × 30 frames have run. That way a fast run doesn't fail early, and a slow machine still gets enough frames.